In the lateral stability report, a hanging stage that uses the simplified check shows neither the simplified inequations nor the detailed result tables, so the reader gets no results at all. Only the seated stage should hide the detailed tables; other stages should show them.

Right now `AddSimplifiedResults` returns true whenever the simplified-check branch is entered, and a true return suppresses the detailed tables. But the inequations (support, CSS, Ut) are written only when the stage is seated. The doc comment already says so: a hanging stage with a simplified check shows neither. The cause is that the return value is decoupled from whether anything was actually written.

The smallest fix is to make the return value match the condition that writes the inequations. Inside the simplified branch I return `StageDataVM.StageType == LateralStabilityStageType.SEATED`, and I update the summary to describe the new behaviour. I am not restructuring the branch, because the caller's contract stays the same: true means "I wrote results, skip details." A test should pin down three cases: a seated simplified stage gets inequations and no tables, a hanging simplified stage gets the detailed tables, and a non-simplified stage is unchanged.